When the board page is given a new board, or the user goes back from it, the page never stops listening to the old board. Handlers on the board's note collection, its note-drawer event and each note's move-complete event stay attached. Note views also keep listening to their notes. Board models and pages that have been left therefore stay alive and keep reacting to changes. The page should let go of a board once it no longer shows it.

Right now the model property's change callback casts the new value to BoardModel and calls BindModel on it. BindModel hooks Notes.CollectionChanged, NoteDrawerChanged and each note's MoveComplete. Nothing unhooks them when the board changes, and the existing comment says so. OnNavigatedFrom only saves through MainModel. A page popped off the back stack therefore stays referenced by the board's events. Every later change to that board still runs its handlers against a canvas nobody sees. I'll add a teardown that mirrors BindModel: it detaches the collection and drawer handlers and MoveComplete on every note. It also sets each NoteView's DataContext on the canvas to null, so the views drop their notes too. That last step works only if NoteView unhooks the old model when its DataContext changes, so NoteView needs that fix as well.

I'll call the teardown from two places. One is the change callback, when the old value is a BoardModel. The other is OnNavigatedFrom, but only when NavigationMode is Back. A forward navigation, to About for example, keeps the page on the stack, and it must still react when the user returns. Tests should check that after going back, changing the board's notes reaches no handler on the old page. They should also check that swapping boards leaves a single live binding. One risk remains: GetModel might return null at that point, and it is still unclear whether that can happen.